When the scene's memory-sampling analyzer thread is shut down and does not exit within its grace period, the current shutdown code calls Thread.Abort. Modern .NET does not support that call. Shutdown should finish cleanly on .NET, and a lingering sampler should not keep the process alive.

Today the component starts an analyzer thread running Thread_Analyzer with a context whose sleepMs is 33. On shutdown it sets ctx.stop and calls Join(1000). If the join times out, it calls analyzer.Abort(). On .NET Core and later, Abort is not supported and probably throws PlatformNotSupportedException. So a slow sampler turns a normal shutdown into an exception. That likely matters now that the game runs under a test host, where the tests share one process.

There is no way to force the thread down, so I drop Abort. I keep the one-second Join to give the loop time to see the stop flag, and I let a thread that is still busy end itself at its next check of the flag. I also mark the thread IsBackground before Start, so a straggler cannot hold the process open when the test run or app exits. A test should pin down that disabling the component does not throw and returns within roughly the join timeout.